The door-wall builder in ScaryHouse is hard to follow because of its local variable names. The variable holding the texture coordinate at the end of each wall segment is called `deltaV`. It is neither a delta nor a V value: it is the horizontal (U) coordinate where the segment finishes. The two segment lengths are called `lo1` and `lu`, which say nothing. Anyone adjusting the door's texturing has to work out what each name means first. Please give them names that describe what they hold. Rendering must stay exactly the same.

The method builds a wall with a door gap as three rectangular segments, each made of two triangles, for eighteen vertices in total. The first segment runs from `-inner` to `doorLeft`, the middle one from `doorLeft` to `doorRight`, and the last from `doorRight` to `inner`. Each segment's texture U runs from `u` to some end value. V is fixed at 0 or 1 for top and bottom, offset by `v`. The end value is stored in `deltaV`. It is first set to `(lo1-20) / dimensions.Y`. After that it is reset to `u + 240 / dimensions.Y` and later `u + (lu - 20) / dimensions.Y`, where `u` is the fractional part of the previous end.

So `deltaV` is misnamed twice over. It feeds the first component of `Vector2`, which is U. It is also an absolute end coordinate that already includes the starting `u`, not a difference. A reader who trusts the name will misread the UV layout. The comment beside it about not needing to rotate the texture only adds to the confusion. `lo1` and `lu` are worse: they are the absolute spans `Math.Abs(-inner - outer)` and `Math.Abs(upper - inner)`, and they are used as the lengths of the first and third segments. Nothing in either name says that.

I'm choosing `uEnd`, `wallSegment1Length` and `wallSegment2Length`. I considered `deltaU`, since the code's use of `u` as a start invites it. But that would repeat the original mistake, because the value is not a span once `u` is added in. `uEnd` pairs naturally with `u` as the start, and it reads correctly in the `uEnd % 1.0f` wrap that carries the fraction into the next segment. For the lengths I follow the order they appear in the wall. I'm not calling the second one a "segment 3" length, because what matters to a reader is that there are two measured wall spans either side of the fixed-width door.

I also considered pulling the six-vertex block into a helper, since it repeats three times. That would change the structure and make it harder to confirm that the output is identical. This pass stays a pure rename: no arithmetic, constants or vertex ordering change. The comments about restarting `u` at the fractional part, and about the 240-unit middle span, already describe the behaviour and stay accurate under the new names. `u` and `v` keep their names because they are already meaningful.

All three names are declared as `float` locals inside this method, so nothing outside it should be affected. I still need to rename every use, including the later reassignments and the `%` wraps, or the build will fail. That makes any missed spot easy to catch. I'll also check that no later part of the method refers to the old names past the vertex setup.

The test should pin down that behaviour is unchanged. If there is a way to build the wall geometry without a graphics device, I would capture the eighteen `VertexPositionNormalTexture` entries before and after and assert that positions, normals and texture coordinates are bit-identical. A room height where the first segment's U passes 1.0 is a good case, so that the wrap is exercised. Otherwise, a visual check of the door wall in-game showing the same tiling across the door edges is the fallback.